The listing summary page carries some leftover noise. One background photo load is still wrapped in a pragma that suppresses CS4014, even though the call already ends in Forget(). The duplicate, delete, reserve and publish button handlers each wrap their async lambda in an explicit new OutlinedButton.OnClickedDelegate(...). Please tidy this so the page reads like ordinary modern C#. Behaviour must not change: the same handlers run on the same clicks, and the photo still loads in the background without holding up the rest of the summary.

Today the main photo loads through AddPhotoAsync(...).Forget(), inside a #pragma warning disable/restore CS4014 pair. CS4014 fires only when a call that returns a Task goes unawaited and its result is thrown away. Here the task goes into Forget(), so the warning probably cannot fire and the pragma only hints that something unsafe happens when nothing does. The comment explaining the background load is still accurate, so I keep it.

The button setup methods each subscribe to OnClicked with new OutlinedButton.OnClickedDelegate(async () => { ... }). The compiler already converts a lambda to the event's delegate type, so the wrapper adds nothing. I can write the lambda straight after += and close it with }; in place of });. The bodies stay the same. That covers the overlay toggle around PushPopupAsync, the try/catch with Common.ReportError and DisplayException, and the capture of statusBefore.

One thing to check is that an async lambda with no parameters still binds to OnClickedDelegate as async void. If OnClickedDelegate is void with no parameters, it binds as before. If it returned Task, the conversion would still work and would match what the explicit wrapper does now. Either way the signature stays the same. The other edge case is SetUpReservePublishButton, whose two branches attach different handlers depending on item.ItemStatus. Both keep their conditions and handler bodies. I also want to confirm that the dropped pragma does not uncover other CS4014 warnings elsewhere in the file. Any such warnings might be a reason to disable CS4014 project-wide instead, but I would rather not hide real cases.

Nothing else should need to change, because this is a cleanup that only touches syntax. A test, or a careful manual check, should confirm a few things. The project builds with no new warnings. Each button still fires its handler once per click. The reserve/publish text and handler still follow the item status. The representative photo still appears without blocking the summary.